Trimming received audio breaks on short or silent recordings. A buffer with fewer samples than one scan step makes the trim throw a divide-by-zero. A recording that never gets loud enough yields a zero-length clip. The trimmed clip is also filled from the whole untrimmed buffer. Playback should get a valid clip holding only the kept audio, whatever the input length or loudness.

Right now `TrimClip` sizes `audioWindows` as `samples.Length / SampleStep`. Any input shorter than `SampleStep` gives a zero-length array, and the modulo used for the running window then divides by zero, as the existing comment says. The window only needs to hold the most recent levels, so I'll give it a fixed size of `WindowSampleSize`. That makes it independent of input length, and the modulo can never hit zero. I still need to check that the backward scan's indexing and running sum assume this window length and not the old per-clip count. If the threshold is never crossed, `trimSize` stays 0 and `AudioClip.Create` is asked for a zero-length clip, so I'll clamp it to at least one sample. A silent input then gives a single silent sample.

`SetData(samples, 0)` pushes the whole buffer into a clip sized `trimSize`. I'll copy the first `trimSize` samples into their own array instead, capped by `samples.Length` so a clamped size on an empty input can't overrun. In `ConvertSamplesToBytes` I'll only note in the comment that the recorders' `endSamplesToTrim` cuts off the zero tail. Tests should cover empty input, input shorter than `SampleStep`, all-silent input giving one sample, and normal clips where the clip length matches `trimSize`.